The statistics report screens construct the PMS copy dialogs for team/group, production line and workshop selection (and, elsewhere, work operation and production plan) directly with `new` on the concrete classes in MELVIMEX.PMS.View. That ties the Statistics views to PMS.View at compile time. We want the Statistics module to get these dialogs without compiling against the PMS view types, so the modules can be built and deployed more independently. The pickers must behave exactly as they do now: same dialog, same single or multi selection, and the same selection handling.

Each button-click handler in this view builds its picker the same way. It calls `new MELVIMEX.PMS.View.CopyDialog.SC_TeamsGroupsCopyDialog()`, `SC_ProductLineCopyDialog()` or `SC_WorkShopCopyDialog()`. Where needed it sets `IsCanMultiSelect = false`, calls `Init()`, attaches a `SelectedDataComplete` handler before `ShowDialog`, and then reads the selected rows. The only thing that binds to PMS.View is the concrete type at the point where the dialog is created. Everything after that uses members that are probably defined on the shared base class `MELVIMEX.UI.Win.Common.CopyMulitDataBase`, although that still needs checking.

I plan to create each dialog through `MELVIMEX.UI.Win.Common.Function.GetInstance.GetBaseForm(assemblyName, fullTypeName)`. I will pass "MELVIMEX.PMS.View" and the dialog's full type name, then cast the result to `CopyMulitDataBase`. This keeps every call after creation strongly typed. `IsCanMultiSelect`, `Init`, `SelectedDataComplete` and `ShowDialog` stay as they are, and the handlers keep the `SelectedDataCompleteEventHander` signature. I prefer this to declaring the variable `dynamic`, because a typo would then fail at compile time instead of at run time.

The same change applies to the sibling Statistics views with the team/group, product line, workshop, work operation and MPS pickers. In the two MPS pickers that also set `IsSelectAll`, I will use `dynamic`, because that property may not exist on the base class. Once this is done, I need to check whether any `using MELVIMEX.PMS.View...` or project reference is left, which would defeat the purpose.

The type names are now plain strings, so a misspelled name or a PMS.View assembly that is missing at run time only shows up when the button is clicked. How `GetBaseForm` reports that failure still needs a look. A test should open each picker and confirm the cast succeeds. It should also confirm that `IsCanMultiSelect = false` is still respected for product line and workshop, and that the selected row still reaches the text box through the handler.